When a popup closes by fading the full-screen overlay, the object set as its on-closed target never hears about it. Other close paths probably notify it, so scripts waiting for the popup to go away stall in this one case. The fade path should deliver the configured message, with the argument when one is set, and the popup test should prove it and the order it arrives in.

In the full-screen-transition branch, ClosePopup asks the popup manager for the overlay, sends it FadeIn, destroys its own game object and calls PopupManager.EnableLastObject. It never looks at onClosedTarget, onClosedFunction or onClosedArgument, so nothing is sent. I will send that message right after FadeIn and before the destroy, while the component is still intact. It goes out only when a target is set and the function name is non-empty. The argument is passed only when it is non-empty, otherwise the bare message is sent. DontRequireReceiver keeps a target without that method from raising an error. I still need to check whether the non-fade close path already does this, so the two stay consistent.

The U4 test is the right place to pin this down. I will wire the popup's ClosePopup to the same Rec that records the overlay's fade-in callbacks, using function "Done" and argument "shut". The current check, that the log count is 2, only proves how many callbacks fired. A count of 3 would pass even if the close message came in the wrong place. So I will assert the exact sequence: "Done in", "Done shut", "Done in". That shows the close message lands between the two fade-in completions. The ClosePopup target has to be set after the Rec exists. SequenceEqual probably needs System.Linq imported in the test file, which I should confirm.